Across the solution, many files carry using directives that nothing in them relies on. This file, for example, imports ApplicationProvider, PersonalModul.Abwesenheiten and WindowsControlLibrary.DatenBankverbindung. The clutter produces compiler and IDE noise and hides the real dependencies between modules. The imports should list only what each file actually needs, with no change in behaviour.

This file imports ApplicationProvider, PersonalModul.Abwesenheiten and WindowsControlLibrary.DatenBankverbindung, but I expect nothing in the body references a type from those namespaces. They are probably left over from earlier refactorings. Because they sit beside the imports that really matter, such as PersonalModul.Ausstattung, FiBuModul.Kostenstelle and Betriebskalender.SchichtModell, they make the file's real coupling look wider than it is. I want to drop just those three and leave the rest untouched. I won't reorder or regroup anything, so the change stays easy to review.

The same cleanup runs across many other files. In one of them the import of WindowsControlLibrary.Interfaces.Personen gives way to Fenvito.Personen, where the person types apparently live now. The risk is an extension method or attribute that is resolved only through a namespace. That would break the build in a way a text search can miss. So the check I rely on is a full solution build with no new errors, followed by the existing tests.